Across the project, code is cluttered with single-use temporary variables, redundant casts and vague local names. In OpeningScene, the saved SFX and BGM volumes go through a throwaway local `vol` before being applied. The goal is simpler, more readable code that behaves exactly as it does now.

In OpeningScene's startup, each of the two PlayerPrefs blocks checks whether its key exists with HasKey. If it does, the code reads the float into a local called `vol` and passes it straight to ChangeSFXVolume or ChangeBGMVolume on Defines.MyProfile.BgmMgr. The local adds nothing: it is never reused and its name says less than the key does. I'll pass PlayerPrefs.GetFloat directly into each call. The HasKey guards stay, so a missing key still leaves the manager's current volume untouched rather than applying GetFloat's default of 0. Behaviour doesn't change, and the ciSound.Play call after the blocks is untouched.

This is part of a wider tidy-up. MainScene gets the same inlining for "Lang" and "Rated". Redundant numeric and Vector2 casts go in GoldBonus, BonusObj and PlayManager. Unclear locals and a field are renamed: fo, aFan and vLastShieldY in MyPlayer and PlayManager. There is no new logic to test. A quick check that saved volumes are still applied at the opening scene is enough.